An entity type built on a physics body misbehaves in several ways. Settings store its rotation in degrees. A reset hands those degrees to the body as if they were radians, and the editor's rotation setter saves radians back into the settings. Polygon fixtures authored away from the origin end up with their centroid mirrored vertically, so the shape sits in the wrong place. An entity set up without physics crashes when it is activated or deactivated. Asking for its death duration crashes when there are no death animations. Rotation, fixture placement and body-less entities should all behave correctly.

The body setup does this correctly: it sets body.Rotation to MathHelper.ToRadians(Settings.Rotation), and its comment says the settings hold degrees. The other two paths do not. The reset path, when a body exists, calls SetRotation(Settings.Rotation) with the raw degrees. The editor rotation setter writes its radian value straight into Settings.Rotation, so the next body setup converts it a second time. The settings should stay in degrees everywhere, because that is what the setup path already expects. So I convert at the two edges: ToRadians in the reset path and ToDegrees in the setter. The setter still assigns Rotation and the body in radians. The comment by body.Rotation needs updating, since it currently says the other paths pass the value straight through.

For the polygon fixtures, each vertex list is moved to its centroid, scaled by (1/PIXELS_PER_METER, -1/PIXELS_PER_METER), and then moved back by centroid / PIXELS_PER_METER. The vertices get their Y flipped but the centroid does not. A fixture centred at a positive pixel Y is therefore pushed the wrong way in meters. The fix is to translate back by the centroid with its Y negated, which matches how the vertices were flipped. A vertex 64 px right of the centroid still ends up 1 m right of it at a scale of 64. I'll reword the comment to say the centroid is negated too.

The null cases come next. In activation, body.Enabled is already guarded, but this.Position = body.Position runs afterwards regardless, and the existing comment admits it throws without physics. I move the position copy inside the guard, which leaves Position as it is when there is no body. In deactivation, Enabled = false and ResetDynamics run on the body unguarded, so I wrap them in the same check. hud.Deactivate still runs either way. The death-duration getter reads deathAnims.Anims.Count after checking for an override. deathAnims is probably null for entities whose content has no death animations, so I add a null check and fall through to 0f. The override check still comes first.

Tests should cover a few things. Setting rotation through the editor property should leave Settings.Rotation in degrees, and a reset should put the same radian value back on the body. A polygon fixture offset in both axes should come out with its centroid at (x, -y) / PIXELS_PER_METER. An entity without a body should activate and deactivate without throwing. With no override and no death animations, the death duration should be 0.